In the built scene, each artifact cell shows only a bare number. There is nothing to tell an owned artifact apart from one not yet found. Each row's level, cost and upgrade button should belong to the part of the cell that is shown once the artifact is owned. A locked row should not offer an upgrade, and the panel should show plainly which artifacts the player has.

Right now the scene builder loops over ten artifacts and creates an "Artifact Cell" under the Artifacts Panel for each one. The only thing it sets is artNum. Later, the upgrade buttons are wired with Wire(artifacts, "button" + n, ...), and nothing is passed to say where each button goes, so a button does not end up in any state-dependent part of its row. ArtifactCell probably has unlockedPanel and lockedPanel fields that it toggles, and those stay unassigned. I'll build an "Unlocked" child that starts inactive and a "Locked" child that starts active, assign both, and keep each cell in a list so the wiring loop can reach it.

Wire seems to take an optional parent transform. I'll pass artifactCells[n - 1].unlockedPanel.transform so button n sits in the owned panel of its own row. The list is filled for i from 1 to 10 and read for n from 1 to 10, so the n - 1 index lines up. The comment says level and cost belong there as well, so I still need to check where the cost and level texts are created. A test should confirm two things: a locked row's upgrade button is not active, and after an artifact is unlocked its button is reachable and raises the matching artLvl.